On Linux/Mono the serial reader cannot open a GNSS receiver that shows up as a pseudo terminal, such as the socat pty the new NtripMixer tests use. Mono's SerialPort fails on such a device. The class should read and write that device on Unix, using the line settings it already has, and still use SerialPort on Windows. Disposing should stop a blocked read within about half a second. A device that closes should end Open with an error so the caller can retry. Written data should reach the device immediately.

Today Open builds a SerialPort with a 500 ms ReadTimeout, opens it, and loops on port.Read while _IsDisposed is false. It swallows TimeoutException so the loop can check the flag. Write goes through _Port under the lock. On Mono, opening a SerialPort sets DTR. A pseudo terminal refuses that, so Open throws before anything is read. That blocks tests built around socat's pty and any setup that exposes a receiver as a pty.

On Unix I'll open the device path as two FileStreams, one read-only and one write-only, both with FileShare.ReadWrite and a buffer size of 1 so nothing is held back. I leave baud and line settings to whatever stty or socat configured. On Windows SerialPort stays, and its BaseStream serves as both input and output. I could keep SerialPort on Unix and try to suppress DTR, but that is what Mono forces. A plain file works for both real ttys and ptys. The catch is that a FileStream has no ReadTimeout, so polling a timeout to notice Dispose no longer works. Instead I start ReadAsync and wait on it with Task.WaitAny in 500 ms slices, returning once _IsDisposed is set. Dispose therefore stops the read within about half a second, and the summary should say so. The pending read is left behind, and disposing the streams in finally should end it. A read that returns 0 bytes means the other end closed. I throw EndOfStreamException so Open ends and the caller can retry, rather than spinning. A blocked Write or a slow Flush on a pty is an edge case I'll accept.

Elsewhere, _Port becomes _Output. The finally block clears _Output and disposes both streams under the lock. On Windows input and output are the same stream, so disposing it twice must be harmless, which Stream's Dispose should be. Write now flushes after writing, because the caster's corrections must reach the device promptly. On Windows BaudRate still applies. On Unix it is ignored, which users should know.

The tests should pin down a few things. Lines sent to the socat pty's TCP side arrive as lines, and bytes written reach the Gnss peer. Disposing ends Open promptly, and a later Open throws ObjectDisposedException. Closing the far side makes Open throw rather than hang.